During scene setup, all parking zones are created first and only then moved to their spots and switched off, so for a while every zone sits active at the spawn point at once. Each zone should be fully placed and inactive before the next one exists, so setup stays predictable.

Right now `play.parkingArea` is built with `zones.Select(...).ToArray()`, which calls `Make` for all three zones up front. A second loop then sets each `transform.position` from `zones` and calls `SetActive(false)`. In between, every zone exists and is active at its spawn position, each with a `ParkingTrigger` and a `Collider`. Anything that reacts on creation, or to overlapping colliders, probably sees all of them together. That window is my likely cause of spurious parking events or order-dependent state at boot.

I'll allocate the array as `new GameObject[zones.Length]` and use a single loop that makes, positions and deactivates each zone in turn. Creation order and the names "Parking1" to "Parking3" stay the same. A test should check that after `Program.Boot()` each parking area is inactive at its matching position from `zones`, and that no parking trigger fired during setup. The `StartLevel` helper in the tests now returns nothing, so its callers need a look.